Dual-wielded axes get no combo treatment today: the setup step for the dual family does nothing, so they play the vanilla attacks. They should get the full dual combo, with its own motion and clips, chained input, hit tracking, root motion and footing, hit stop, landed-hit handling and exit tails that a jump can cut. There should also be a Dual/ImpactShake setting (on by default) that kicks the camera up on heavy hits. If the dual motion or clips cannot be loaded, the error should be logged and dual axes should stay fully vanilla rather than half-working.

PatchDual is empty right now. Nothing reads the dual motion data or clips, and no game method is hooked for the dual family. Dual axes therefore never leave vanilla behaviour. Meanwhile the trigger prefix is gaining dual-specific logic: the tail-cut trigger for remote copies, not swallowing a fresh dual move over its own exit tail, and a per-combo id for pending host triggers. That logic assumes the dual machinery is actually running.

The ordering matters most. I bind the ImpactShake config first, so the setting exists even when loading fails. Then I read the motion document and its exits, check the clip moves against those exits, and load the motion. These three steps are chained, so the first failure stops the rest and supplies the error text. On any failure I log the plugin name, version and error, set DualEnabled to false, and return before any patch is applied. Patching with bad data would leave root motion, hit stop or tail hooks acting on moves that have no motion behind them, which is worse than plain vanilla. Attribute-based PatchAll would apply everything unconditionally, so I patch by hand. Only after a successful load do I hand the exits to DualTail and load the idle clips.

Each hook goes through Plugin.Patch with a readable label. The hooks are:
- Player.UpdateAttack, prefix and finalizer, for input.
- Attack.Start, for the chain entry.
- Attack.OnAttackTrigger, prefix and finalizer, for hit events.
- Character.AddRootMotion and UpdateBodyFriction, for movement.
- FreezeFrame and Damage, for hit stop and landed hits.
- GameCamera.UpdateCamera, for the kick.
- Character.Jump, for cutting exit tails.

Wrapping each one separately probably lets a single missing target be reported without losing the others. I still need to check how Plugin.Patch handles a failure. The finalizers on input and trigger matter because they let per-call state be cleared even when the original method throws.

Tests should pin down the following:
- A missing or invalid motion file, or a clip that does not match an exit, leaves DualEnabled false, applies no dual patches, and logs the error.
- A valid setup applies every hook.
- ImpactShake off means no camera kick on heavy hits.
- A jump during an exit tail cuts it locally, and the cut reaches remote copies.
- Repeating the same dual trigger over its own tail starts the move instead of being swallowed as a duplicate.